Several names in the App class are misleading, and they make the Bluetooth and session code hard to follow. A property called ActiveBLEDevice actually holds the Bluetooth adapter, not a device. A method is misspelled as BeingSession. A cancellation source has the cryptic name cCan. Paging helpers build a list called todaysSessions that has nothing to do with today. A local called mTemp holds the train page. Matching vague names appear in the setup and help pages. I want clear, accurate names throughout, with behaviour left exactly as it is, so future maintenance is less error-prone.

The App class holds a static IAdapter property, backed by _activeAdapter, that is named ActiveBLEDevice. It is set from CrossBluetoothLE.Current.Adapter and then used everywhere: to scan, stop scanning, connect, disconnect, and set ScanMode and ScanTimeout. Because of the name, the code reads as if we were calling methods on the helmet itself. That gets confusing next to ConnectedDevice.Device and n.Device, which really are devices. Renaming the property to ActiveAdapter fixes that and also matches its backing field. The private setter stays as it is.

Other names in the class are just as unclear. The method BeingSession is a typo for BeginSession. The cancellation source cCan, which sits next to the ConnectCancel token, becomes ConnectCancelSource. That way the token and its source read as a pair in ConnectNewDevice, and in CheckConnectionSuccess, which cancels the source when Connected is still false.

The two paging methods each fill a list named todaysSessions. They walk the reversed SessionEntries, skip entries whose session number repeats the last one kept, and stop at 50 sessions. They then set LastSessionReturned and return the page sorted newest first. Nothing in them filters by date, so pageSessions is the honest name. In the disconnect path, the local mTemp pulls the TrainPage from the modal stack. On Android the page sits at ModalStack[0] directly; on other platforms it is wrapped in a NavigationPage. I'll call that local trainPage.

I'm choosing plain renames over anything broader on purpose. It would be tempting to merge the two near-identical paging loops, or to reshape the ConnectNewDevice flow while I'm in there. Mixing either into a rename would make the change harder to review and would risk changing behaviour. So the conditions, the 50-session limit, the 180000 and 45000 scan timeouts, the 150 ms delay, and the iOS timer all keep their current values. Only identifiers move.

The public renames reach outside this file. BeginSession is called from the training page in three places, and each call needs updating. ActiveAdapter is also referenced inside this class through the App. prefix, in StopScanning. Other pages probably use App.ActiveBLEDevice or cCan too, so I need a project-wide search before building. While I'm doing this, the same kind of cleanup fits SetupPage and the help page. In SetupPage, the field pp becomes trainPage, and Button_AnswerClick becomes startBtn_Clicked. On the help page, SomeClass becomes HelpTopic, MyString becomes Title, and btList becomes topicList. Those names are bound from XAML, so the XAML needs checking as well. That means the Clicked handler name, the x:Name of the list, and any Binding to MyString, which would otherwise fail silently at runtime rather than at compile time.

There is no new logic to test, so the goal is proving nothing changed. The build has to succeed, since the compiler catches any missed C# reference. On top of that, I should run a manual or UI pass. It should cover scanning and connecting to the helmet. It should also cancel a stalled iOS connection, start and restart a training session so BeginSession fires, and page through stats in both directions, checking the same sessions appear. Finally, the help page should show its four topic titles and respond to selection, which confirms the XAML bindings line up with the new names.